When the supplier matrix fails to load, for example because the database refuses the login, it stays stuck. Later lookups on the same object see an empty or partial matrix and never load it again, so the answers stay wrong after the database is back. A failed load should be tried again on the next lookup.

The loader returns early once _matrix is non-null, and the first thing it does is assign a new Hashtable to _matrix. If anything after that throws, _matrix is left set: empty if the query or fill failed, part-filled if a row conversion failed. The next call sees a non-null _matrix, skips loading and answers lookups from incomplete data. The connection code has the same flaw. It keeps a SqlConnection before Open succeeds, and that is being fixed alongside this.

I'll build the table in a local Hashtable and assign it to _matrix only after every row is in. An exception then leaves _matrix null and the next lookup retries. This is simpler than catching and resetting the field, and no half-built table is ever stored. The remove-then-add of lists per key stays as it is, and so does keeping rows in database order. The test should make a lookup fail under a wrong password, then run the same SupplierItemMatrix instance with good config and check that it returns correct values.